Several entities mapped with a composite id still use reference equality. This includes the order-product extension entity, which is keyed by OrderId plus ProductId. Two instances that represent the same database row therefore do not compare equal. They should compare equal, and hash alike, whenever every key part matches.

The order-product extension entity has a composite id of OrderId and ProductId in its mapping, but it inherits Equals and GetHashCode from object. Two loaded copies of the same row are treated as different, so lookups in sets and dictionaries miss. This probably also matters to the ORM, which generally relies on composite-id classes overriding both methods. The sibling entities (complaint-product, project-product, project-contact, email, project-product-group) have the same gap, so I'm fixing them all in one consistent style.

I'll compare the two key properties in Equals and XOR their hashes in GetHashCode. The extension entity has other fields, including OrderProductId, but only the mapped id parts count, because identity is the row key. The types of OrderId and ProductId are worth confirming. If either is nullable, comparing with == and calling GetHashCode on it still works. The email entity uses string keys, so it needs null coalescing before hashing. A test should show that two separate instances with the same OrderId and ProductId are equal and hash the same, that a differing ProductId makes them unequal, and that null and other types return false.